The classic admin page for editing custom menu items still uses the old enum member names for its page permission, its menu item types and its launch-URL source types. The business layer now uses different names, so the page no longer builds and cannot be deployed. The page should use the current names. Its behaviour must not change: the same permission gates it, launch-URL items still offer field, static and system values, and external application items still work. It should also be gated by the same permission as the newer custom menu admin page.

This page mostly branches on enum values. OnInit sets PagePermissionType to AdminPermission.PermissionType.AdminCustomMenu before calling base.OnInit. Switches on CustomMenuItem.ItemType pick the display text, the source items to load, the render path, what to read back from the controls, what to validate and what to save. Inside the launch-URL branches, CustomMenuItemSource.LaunchURLType decides whether a row shows a field dropdown, a static text box or a system field. The page refers to ItemType.ExternalApplication and LaunchURLType.DocTypeField and StaticValue. The business layer now uses ExternalApplicationRun, Field and Static, and the permission is now CustomMenuItems. The newer md custom menu page is moving to the same new names and the user-menu page is moving to new names of its own, so the old members are probably gone and this file no longer compiles.

I will switch each reference to the new member name. The logic stays as it is. The permission becomes PermissionType.CustomMenuItems, which is the same value the md custom menu page now uses, so both pages are gated the same way. Every ItemType.ExternalApplication case becomes ExternalApplicationRun. Every DocTypeField becomes Field and every StaticValue becomes Static. These appear in the switch cases, the SelectedValue comparisons, the validation check and the default value of SourceItem._LaunchURLType, which keeps its static-value default. LaunchURL and SystemField have not been renamed, so they stay as they are.

I could instead put obsolete aliases back into the enums, so that old and new names share one value. I don't want to. The page fills listSourceItemType from enum names and later calls Enum.Parse on them, so duplicate members would probably add duplicate dropdown entries. ToString on an aliased value could also return either name, and that would break the SelectedValue equality checks. Keeping one name per value and updating the callers avoids both problems.

The string round trips matter most here. The dropdown values come from itemTypeStr and are compared against LaunchURLType.X.ToString(). That only works if the list is filled from the same enum, and it is, so the pair keeps matching after the rename. Something else needs a look. If these enum names are ever stored as text, in the database or in configuration, existing rows would carry the old names and Enum.Parse would throw. If they are stored as integers, nothing changes. SourceItem is marked Serializable and probably lives in ViewState. If so, a postback that straddles a deploy should still decode by underlying value. The resource keys such as SR_StaticValue and SR_ValueFromField do not change. The #region labels still say DocTypeField and StaticValue. They are only labels, so they can stay.

Other files need the same treatment. The md custom menu page also moves to LaunchURL and ExternalApplicationRun. The user-menu page moves to the new permission and the new submenu and custom-item names. Anything else in the solution that still uses the old members will fail to compile, so a full build will find the remaining ones.

For testing, the build is the first check. After that I would confirm that a user with the custom menu items permission can open the page and a user without it cannot. A launch-URL item with a field source, a static source and a system field source should save and then reload into the same controls. That includes the URL-encoded checkbox, which is only restored for field and system sources. An empty static value should still show SR_StaticValuesEmpty. An external application item should still save its ExternalApplicationId.